The hole group block test only checks that a vertical hole group begin line is recognised and that null is rejected. Nothing pins down that an end line or an ordinary comment is refused as a block start. A regression there would go unnoticed.

Today HoleGroupBlockNeedsNoData parses a begin line and checks that the block type is VerticalHoleGroup with null BlockData. It then checks that ParseBeginBlock(null) returns false. That covers the positive case and a null input. It leaves open whether the matching looks for the begin marker or just for anything that resembles a Strumis hole group marker. An end marker such as "** STRUMIS_END_HOLE_GROUP_VERTICAL****" shares most of its text with the begin line, so a loose substring or prefix test could accept it. A plain comment like "** PART B1" should never start a block either.

I'll extend this test rather than add a separate one, and update the summary to say what it now covers. Each case uses a fresh DstvCommentBlock so state left over from the earlier successful parse can't hide a wrong answer. The assertions should expect false for both inputs. The matching in ParseBeginBlock still needs a look, to confirm it rejects the end marker.